The tile and page image cache misbehaves under concurrent use. Two callers asking for the same missing tile can both start drawing it. A page render that finishes quickly can complete before the caller's completion handler is registered, so the caller is never notified. A cache clear at the wrong moment can leave tiles stuck as "being drawn". Rendering the same page twice can throw. Drawing can race with tile disposal. The cache also keeps roughly four times more tiles than its size limit intends. Access should be consistent across threads, and the limit should match real tile memory.

The tile request loop checks `Tiles.TryGetValue` with no lock, then checks `m_oTilesBeingDrawn.Contains(point)` outside the lock and only takes the lock for the `Add`. The existing comment already admits that two callers can race there. Both can see the point as missing and not in progress, and both queue it for drawing. The `Tiles` dictionary is also written from drawing tasks, so reading it without its own lock is unsafe. I want the whole decision made under the `m_oTilesBeingDrawn` lock: cached, claim it, or already in progress. The dictionary read should sit under `lock (Tiles)`, which the eviction and clear code probably already use. Only the reads and the claim need to be inside, so the completion-handler registration that follows can stay where it is.

`DrawTilesInThread` has a subtler problem. The task is created with `m_oCancellationTokenSource.Token`, so if `ClearCache` cancels that source before the task starts, the task never runs at all. Then the points it owned probably never leave `m_oTilesBeingDrawn`, and later requests for them wait forever. Inside the body the token is read when the task runs, by which time `ClearCache` may have swapped in a fresh source. Stale work then draws into a cache that was just cleared. I'll capture the token once, before creating the task, and stop passing it to the `Task` constructor. That way the body always runs and frees its points, while drawing is still skipped if a clear happened in between. I still need to check that the cleanup and `CallCompletionHandlers` path in the body covers the cancelled case.

The eviction check multiplies `Tiles.Count` by 4 MB, but the comment right above it says a 2048x2048 tile at 4 bytes per pixel costs 16 MB. The arithmetic should use 16 MB so that `CACHE_SIZE_LIMIT` means what it says. The one-tile-per-add eviction behaviour stays as it is.

For pages, the completion handler is added to `m_oCompletionHandlers` after the render task is started. A fast render can finish and fire the handlers before this caller's handler is in the list, and the caller then waits for nothing. I'll register the handler right after the cache miss and before the task is launched. `m_oPages` is read, written from the render task, and cleared in `ClearCache` with no lock, so all three need `lock (m_oPages)`. The render currently uses `m_oPages.Add`, which throws if the index is already present. That can happen if a render finishes around a clear, or if it gets started twice. Using the indexer instead makes the last writer win. `m_oPagesDrawing` is also touched from several places, and its accesses still need a look.

In the tile's draw method, `m_bDisposed` is checked before `lock (Image)`, so `Dispose` on another thread can run between the check and the draw. The check belongs inside the lock, and it is only sound if `Dispose` sets the flag while holding the same lock, which I need to confirm. The outer null check on `Image` stays, since locking on null would throw.

Tests should cover several cases. Many concurrent requests for the same uncached point should trigger exactly one draw. A page render that completes immediately should still invoke the caller's completion. A `ClearCache` between creating and starting a tile task should leave no points stuck as in progress. Rendering an already-cached page index should not throw. Eviction should start once 16 MB times the tile count exceeds the limit. Drawing a tile concurrently with its disposal should draw nothing and not fault.